The quick-buy / buy-back panel in RENLABEX.Ui compares the logic's current open type against enum members `QuickBuy` and `BuyBackGo`. The open-type enum on UiQuickBuyItemLogic has been renamed, so this panel no longer matches it. The panel must again tell the two modes apart. In quick-buy-item mode it should initialise and refresh the item view and show the currency owned for the selected shop item. In active buy-back mode it should build the full buy-back UI and show the owned amount of the configured cost coin.

The panel branches in two places on `m_iUiLogic.M_allInfo.theCurOpenType`. The first is where it is opened with a non-null `m_iUiLogic`. In quick-buy mode it calls `InitUi` and `Refresh`, and in buy-back mode it calls `InitTheAllUI`. The second is the block that fills `m_uiHasMaxMoney`. In quick-buy mode it bounds-checks `m_nBuyShopIndex` against `LtBuyItemShop.Count` and reads `GetHasMoney(curQuickBuyItemType)`. In buy-back mode it reads the role's currency through `GetCurrencyNum` with `theCostCoinType`. The members `QuickBuy` and `BuyBackGo` have probably been renamed in `theOpenType` to `QuickBuyItem` and `AcitveBugBack`.

The fix is to point each comparison at the new member names and leave the branch bodies alone. The spelling `AcitveBugBack` looks odd. It still has to be used exactly as the enum declares it, or nothing will match. I would rather keep the if/else-if chains than switch on the enum. That way the change stays a rename. If neither value matches, the panel does nothing, both before and after this change.

Other users of `theOpenType` elsewhere in the project still need a look. That includes whatever sets `theCurOpenType` when opening the panel, so that both sides agree. A test should open the panel once in each mode. In the quick-buy-item case, `InitUi`/`Refresh` run and the money label shows `GetHasMoney` for the selected item. In the buy-back case, `InitTheAllUI` runs and the label shows the currency count for `theCostCoinType`.